Writing spatial metadata into an output file that already exists leaves stale trailing bytes whenever the old file was larger, so the result is not a clean MP4. Short reads give silently wrong data, errors while copying sample data are logged and then ignored, and reading a 16-byte decimal field does not work. The output should be exactly the rebuilt file, and failures should surface.

CopySection opens its target with File.OpenWrite. That overwrites from the start but never truncates, so a larger leftover file keeps its old tail. Switching to File.Create truncates or creates the file, which is the behaviour a save needs. Its catch block logs the exception and carries on, so a failed copy looks like a success. I will keep the log but rethrow. Read calls Stream.Read and ignores the count it returns, so near end of stream or on a partial read the buffer is quietly left part-filled with zeros. ReadExactly throws instead. I should check that the project's runtime provides it. ReadDemical passes a byte array to Convert.ToDecimal, which cannot convert an array. I will build the decimal from four Int32 values taken from the 16 bytes. Read may already reverse those bytes, so the word order needs comparing with whatever writes the field. The decimal constructor also rejects invalid flag bits.

Other bugs show up in the box code: firstMdatBox should stay the first mdat, Merge's check on Add is inverted, Remove should start contentSize from the padding, and a failed load should pop its stack. The test should pre-fill the output with a larger file and add a second mdat after moov. It then checks that the output length equals the input's, that the decoded video MD5 matches the plain file, and that the parsed metadata shows equirectangular projection and a 4-channel SA3D map.